The PDF viewer code still refers to the control, its extensions, its resources and its theme keys under the name "CalvaRo". The public control is SfPdfViewer, so these names are inconsistent with what users see and use. Everything, including this dialog's accessibility calls, should use the SfPdfViewer naming, so the codebase is coherent and theme and resource lookups line up with the product name.

In this dialog file, every accessibility setup goes through CalvaRoExtensions.SetAccessibility. That covers the title label when its text changes, the header close button, the standalone close button and each text button. Across the project, the viewer type, the localized resource helper and the theme resource keys all carry the CalvaRo prefix. The product class is SfPdfViewer, so the rename has to be done everywhere at once. Otherwise the code will not compile, because the old identifiers stop existing. Here I only point the calls at SfPdfViewerExtensions.SetAccessibility. The arguments stay as they are: empty strings or "Close", and SemanticHeadingLevel.None.

I choose a straight rename over keeping CalvaRo aliases or wrapper classes, since aliases would leave two names for the same thing. Other files need matching edits: toolbar fields and constructors typed as CalvaRo, CalvaRoResources.GetLocalizedString calls, the "CalvaRoTheme" key passed to InitializeThemeResources, and the CalvaRo-prefixed SetDynamicResource keys. Theme dictionaries probably must be renamed to the same keys, or the colors will silently stop resolving. That needs a check. Tests should confirm that the dialog's close button still reports "Close" as its semantic description, and that themed colors and localized strings still resolve after the rename.